A clock-range time condition that wraps past midnight, such as 22:00 to 02:00, has no test covering how its period boundaries are computed. When asked at 1 AM, the window should have started the previous evening and end that morning. When asked at 11 PM, it should have started that evening and end the next morning. A test should lock this in.

Only a test changes here, so I am not touching the boundary logic in DRDataTimeConditionClockRange. I still need to check how GetPeriodBoundary treats a range whose start clock time is later than its end. The risk is a naive version that puts both boundaries on the same calendar day as the query time. Asked at 01:00, that would give a start of 22:00 on the same day, which is after the query, and the answer would be wrong. The correct answer anchors the start to the previous day when the query falls in the early-morning part of the window. It anchors the end to the next day when the query falls in the evening part.

The test builds the range with DBStringsToTimeConditionClockRange("22:00:00", "02:00:00"). It parses the query times with StringToDateTime, so it follows the same path real data uses. Then it asserts both Start and End for two cases, one on each side of midnight. Together these pin the day-shift in both directions. Boundary instants such as exactly 22:00 or 02:00, and non-wrapping ranges, are left to other tests.